The tracking scripts for the cards (ThreeScript, fourScript, SixScript and their siblings) are full of redundant calls and dead locals. In ThreeScript, the dropdown is fetched with GetComponent on every Update. Vectors are rebuilt component by component just to copy them. Transform and GameObject hops lead back to the same object, and unused `origColor` locals raise compiler warnings. I want the same cleanup across all these scripts so they are easier to read, warn less and skip a per-frame component lookup. Behaviour must stay exactly as it is: the dropdown choice is restored and saved the same way, and scale, rotation and position are reset the same way.

Right now ThreeScript reads and writes the dropdown through `dropdownindex.GetComponent<Dropdown>()`. It does this once in Start, to restore the PlayerPrefs "selectedvalue" index, and again in every Update to read the value and write it back. That means one component lookup per frame. The rest of the file has smaller noise of the same kind. Inside the `foreach (Transform child in Obj1.transform)` loops it goes through `child.transform`, but `child` is already a Transform, so that property returns the same object. The shutter code calls `pho.gameObject.GetComponent<AudioSource>()` when `pho` is already the GameObject returned by `GameObject.Find("camsound")`. The found branch copies `Objscale` and `ObjectPosition` by building a new Vector3 from their x, y and z.

None of this is a bug. Vector3 is a struct, so assigning `Objscale` or `ObjectPosition` directly already copies the value, with no shared state between the stored original and the transform. Dropping `.transform` on a Transform and `.gameObject` on a GameObject changes nothing at runtime. The three `Color origColor = GUI.backgroundColor;` locals in the OnGUI blocks are assigned and never read, so the compiler warns about them. Removing them keeps `GUI.backgroundColor = Color.clear` exactly as before.

For the dropdown, writing `dropdownindex.value` only compiles if the field holds the Dropdown component itself. So I will type `dropdownindex` as Dropdown, which lets Unity resolve it once through the serialized reference. The other option is to keep a GameObject field and cache the component in Start. That adds a second field for no gain and leaves the same indirection in place, so a direct typed field is cleaner. The Start-then-Update order stays the same. Start still sets the value from PlayerPrefs before the first Update overwrites the key, and a never-written key still gives 0.

The main edge case is serialization. Changing a field's type from GameObject to Dropdown may drop the inspector reference in scenes or prefabs. I need to check every scene that uses these scripts and re-link the dropdown where it is lost. Otherwise Start throws on `dropdownindex.value`, where before it would have thrown at the GetComponent call. The `camsound` lookup keeps its existing requirement: an object with that name and an AudioSource must exist. The child rotation loops still keep only the last child's angles, and I am not changing that.

The same pattern is repeated in fourScript, SixScript and the other card scripts: the dropdown access, the child loops, the vector copies and the `.gameObject` hop on the sound object. Each one needs the same treatment and the same field retype, so they stay consistent and the same scene re-linking applies. I will also check whether any other script reaches into `dropdownindex` expecting a GameObject.

A test, or a manual pass in the editor, should confirm the observable behaviour is unchanged. On first launch the dropdown starts at index 0. A chosen index survives a scene reload through PlayerPrefs. When a card is found after being lost, Obj1 returns to its Start scale, local Euler angles and local position, and its children get the saved rotation back. When the card is lost, each child's world rotation is zeroed before LookAt. The snapshot button still plays the camsound AudioSource. A clean build with the unused-variable warnings gone is the other check.